The generated message classes disagree on what they call the last digit of a field id, the value that drives the dispatch switch in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and the element and map instance methods. This class uses field_index. Others use fieldNumber, genFieldId or even name. None of these is accurate: the value is neither an index, a field number nor a name, so the code misleads readers. I want one clear, accurate name used in every such method across the message classes, with behaviour left exactly as it is.

Every dispatch method in this class starts by taking fieldId % 10 into a local called field_index and switching on it. Each case then compares the full fieldId, as in the case for 1, which checks for vcloud at 112511. The comments already say how this behaves. Ids are grouped by last digit. A negative id leaves a negative remainder, matches no case and goes to the base class. The empty switches in addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance exist only for symmetry. The local's name is the only problem, because "index" suggests a position in a field list, and that is not what the value is.

I'll call it mod in every method. The word describes the operation itself and fits all the sibling classes, where the same variable appears as fieldNumber, genFieldId and name. I could instead pick something longer such as lastDigit, but that misdescribes negative ids, whose remainder is negative. mod states the arithmetic and nothing more. I'll also leave the % 10 expression and the case layout alone, because changing the grouping scheme would mean editing every generated case. That is not the goal here.

This is a rename of a local variable only, so control flow, case labels, the base-class fallbacks and the null returns all stay the same. I need to catch every occurrence in each method, in both the declaration and the switch expression. A missed one would fail to compile, not change behaviour, so the build is a reasonable check. The other message classes get the same treatment. I should probably search the project for any remaining field_index, fieldNumber, genFieldId or name used in this pattern. Whatever produces these classes probably also needs a look, so that newly generated ones use the same name.

No new test is really needed. Existing round-trip tests should still pass unchanged: getFieldValue and setFieldValue on 112511, getFieldDef returning its definition, and an unknown or negative id falling through to the base class.